The solution no longer builds. The gutter-material and drainage-area-type enums are declared in this shared enums file and probably again somewhere else, and call sites use members such as Concreto, Aco and CalhaDeFimDeBalanco that the declarations here do not have. Each enum should be defined once, with every call site matching it, so the gutter sizing compiles and runs again.

This file declares MaterialDeCalha with four roughness groups and TipoDeArea with three area kinds, next to DispositivoHidro and SistemaDeRede. The callers do not match it. DadosDaCalha defaults to MaterialDeCalha.Concreto, ArquivoDoCalculo uses MaterialDeCalha.Aco, and CalhasDoGeminado asks for TipoDeArea.CalhaDeFimDeBalanco. None of those members exist here. The enums are probably also declared in the hydraulics code, so the compiler sees them twice. I will delete the copies here and leave SistemaDeRede and DispositivoHidro as they are. The other declaration probably belongs with the rainfall and gutter math, and that is the one I want callers to use. Renaming members here would only keep two sources of truth.

Callers then need members that exist. For Concreto and Aco I can use the grouped members FerroFundidoConcretoAlisadoAlvenariaRevestida and PlasticoFibrocimentoAcoMetaisNaoFerrosos. CalhasDoGeminado needs TipoDeArea.Outra, which I expect the kept declaration to have; I still need to confirm that. Related mismatches in the same build probably need fixing too: ElementKind.Furniture becomes Mobiliario and the truss-form check uses FormaDaTesoura.Plana. I also need to check whether saved calculation files store the material by name, because those files could stop loading. Tests should cover the DadosDaCalha default material and the return period that CalhasDoGeminado gets for its area type.